When charges are saved for an AWB that has no master row, the save is reported as successful: the "Error in AWB Master Update" message is set, yet the method still returns true and the charge rows stay in AWBChargeMaster. A failed master update should fail the whole call, with nothing kept. The AWB lookup routines also leave their connection open when they bail out early, and their diagnostic "Reader" text carries the full connection string. Connections should always be closed, and the messages should not expose connection details.

In the charge-insert path, the branch that handles a failed AWB master update only sets strOutString to "Error in AWB Master Update". It leaves flag as it was. Flag is probably what decides the return value and whether the work is committed, so the caller sees success and the charge rows remain. The fix is to set flag to false in that else branch. I am keeping the existing flag handling rather than adding a separate early return, because the code after it probably already rolls back or skips the commit when flag is false. That still needs a look to confirm the inserted charges really go away.

The lookup methods open sqlcon and then return early when objAWBMast or objAWBDtls is null. Each return sets strRtnMsg ("AWB Not Found", "AWB Master Data Error: ...", "AWB Details Data Error: ...") and skips the closing code. Before each of those returns I call ConnectionDAL.closeConnection(ref sqlcon), since that is the helper this code already uses. Restructuring everything into try/finally would be a much bigger change. The "Reader :0 " progress marker in the two reader methods appends sqlcon.ConnectionString. I am dropping that part so any error text built from strOutString no longer carries server details, and the marker itself stays.

The test should call insertAWBAcDtls with charges for an AWB key that has no master row. It should assert that the call returns false and that AWBChargeMaster has no rows for that AWB. This sits next to the existing "Already Verified" case, which must still behave as before.